Nearly every UI test starts the same way. It launches the app over a fresh data folder, waits for ActivateSupplierView, enters a user id, taps ACTIVATE and waits for the home page. Many tests then also create an order by tapping NEW, picking a customer and picking an order type. Each test class copies these steps inline or in its own private helper. When the activation flow or the order-creation screens change, every copy has to be edited. The tests should share one definition of these steps, and that definition must still cover other users, other home pages and other start buttons.

In this test class, a private `activated()` helper starts the app through `AppHost.Start` with a new data folder and the service URL. It asserts `ActivateSupplierView`, enters "rep1" into `entryUserId`, taps ACTIVATE and asserts `Shared.Views.Headers.HeaderView`. A private static `create` helper taps NEW, waits for `CustomerBrowseView`, taps the customer, waits for the type and taps it. Other test classes hold near-identical copies. One order-browse test, a newOrder helper in another class, an offline-data class with its own `activated(folder)`, and the activation tests all write the steps out inline. The only differences are the user (rep2, rep3), the expected home page (`ActiveDashboardViewV2`, `StatusDisabledView`) and the start button ("TAP TO CREATE NEW").

I will put both sequences on `AppHost`, beside `Start`, since every class already uses it. `Activated(dataFolder, serviceUrl, user = "rep1", home = "Shared.Views.Headers.HeaderView")` and `Create(screen, customer, type, start = "NEW")` take the varying parts as optional parameters. The common case then passes only the required arguments, and the dashboard and disabled-status tests pass their own values. I prefer this to a shared base test class, because the classes use different fixtures and composition stays simpler. `Activated` takes the folder explicitly, so restart tests that reuse a folder keep working.

In this class I delete `activated` and `create` and call the `AppHost` versions. I pass `AppHost.NewDataFolder()` and `service.Url` at each call site. The other classes switch over the same way. The activation test that prompts "Which route do you drive?" probably stays mostly inline, because it stops before any home page appears. I still need to look at how far it can use the helper.

The assertions inside the helpers must stay exactly as they are. Each helper asserts with `screen.Text` as the message, so a failure still shows the screen. The existing tests pin the behaviour down: order creation, the single-type "Single Type Allowed" prompt, and the customer list sorting. They should pass unchanged, with no new tests needed.